A single mutation list cannot be read back from its own text output. When one list is written out, each row holds only the mutation fields, but the reader expects every row to begin with a read ID, so the first mutation field gets taken as the ID and the rest is misparsed. The single-list text form should round-trip cleanly, with rows lined up under the same columns as the multi-read form. Header and blank rows should also be skipped when they carry stray surrounding whitespace, such as a trailing carriage return.

The single-list writer emits the header and then one row per mutation from Mutation.ToString(m, delimiter), with nothing in front. The matching FromString notes that each row must start with a read ID because Mutation.FromString consumes one and discards it. So a written list does not match what its own reader expects. I could make the reader skip the ID step for single lists, but Mutation.FromString always reads an ID and the multi-read form relies on that. The simpler fix is for the writer to put a leading delimiter on each row, leaving the read ID column empty. That probably also lines the rows up with the header.

That exposes a second problem. FromString calls row.Trim() before parsing, and if the delimiter is whitespace such as a tab, that strips the leading delimiter and the empty ID column with it. I'll switch to TrimEnd there, which still removes trailing whitespace such as "\r" but keeps the leading empty field. The header and blank checks compare the raw row exactly, so a header or empty line ending in "\r" slips through and gets parsed. I'll compare the trimmed row in both the single-list reader and the dictionary reader. The dictionary reader's rows carry real read IDs, so its full Trim before parsing can stay.

I'll update the FromString doc comment to say the ID column is empty in the single-list form. Tests should cover several things. A single list written with ToString and read back with FromString must give the same mutations. Rows and headers ending in "\r\n" must parse and skip correctly. Whitespace-only lines must be ignored. Dictionary-form parsing of existing multi-read text must behave as before.